Two UI tests, SocialTests and ProgressTests' QuestHelp, each carry their own copy of the steps that open a quest's dialog from its icon on the quest bar. These steps are a tap offset from the icon followed by a wait for the dialog. The copies can drift apart. Opening a quest from the bar should be a single shared step that both tests use.

Today the social test for quest 10 gets the icon's screen position with HostScene.ScreenPos on the matching QuestBar.icons sprite. It clicks 30 right and 30 down of it, since the click's y is the icon's minus 30. Then it waits until QuestDialog.me is set and "quest" is shown. QuestHelp does the same for quest 1, using the same offsets and the same wait. If the tap point or the wait condition ever changes, both copies have to be found and edited.

I'm putting this into ProgressTests as an internal static helper that takes the quest id. It sits next to QuestRow, which SocialTests already reaches into, so the shared quest-dialog helpers stay together. The social test keeps its own drag and frame wait before the call, because scrolling the bar to the fourth row is specific to that test and does not belong in the helper. Both tests should behave exactly as before, opening the dialog and then tapping a row.